The PowerPoint-to-PDF helper is hard to read. The PowerPoint interop namespace is aliased as "Print", which suggests printing rather than PowerPoint. Locals have terse names like fma, fdoc, myApp and myDoc, and the conversion method's parameters are fn and pdf_fn. Anyone maintaining the conversion or cleanup code has to decode these names first. Please rename things so they plainly say what they hold: the PowerPoint application, the presentation, the source file path and the output PDF path. Behavior must stay exactly the same. This is a readability cleanup only.

The class has a Kill method that looks up every process named "POWERPNT" and loops over them in a try block. It also has a private KillNow that attaches to a running PowerPoint through Marshal.GetActiveObject. KillNow closes and releases each open presentation, quits and releases the application, and then forces garbage collection. Last, ConvertToPdf creates a fresh application instance from a fixed CLSID. It opens the file read-only with no untitled copy and no window, saves it as PDF, and logs a success line. In its finally block it closes and releases the presentation and quits and releases the application. The logic is sound. The names make it harder to follow than it needs to be.

The worst offender is the alias "Print" for Microsoft.Office.Interop.PowerPoint. Every type reference reads as Print.Application or Print.PpSaveAsFileType, which misstates what the code talks to. I'm renaming the alias to PowerPoint so the types read as PowerPoint.Application, PowerPoint.Presentation and PowerPoint.PpSaveAsFileType. That also matches the "PowerPoint.Application" ProgID string already passed to GetActiveObject, so the code and the COM identity line up visually. I'm leaving the Office alias for Microsoft.Office.Core alone, since it is already clear.

For locals, I'm using the same names in both methods that touch COM: powerPointApp for the application and presentation for the document. KillNow's myApp and the loop variable myDoc, and ConvertToPdf's fma and fdoc, all move to these two names. In Kill, the array "process" becomes "processes". The singular name next to a loop variable p of type Process was confusing. The ConvertToPdf parameters become powerPointFilePath and pdfFilePath, which describe what the caller must pass.

The parameter rename is the one part that could reach beyond this file. Renaming parameters doesn't break positional callers in C#. Any caller using named arguments such as fn: or pdf_fn: would stop compiling, though. I need to search the project for calls to ConvertToPdf and confirm none use named arguments. My expectation is that they pass positionally, so no other file needs to change. The method name, its static-ness and its signature types stay as they are.

Everything else stays byte-for-byte the same in effect. That includes the CLSID string, the three MsoTriState arguments to Open, the msoTriStateMixed argument to SaveAs, the order of Close, ReleaseComObject and Quit, the GC.Collect and WaitForPendingFinalizers calls, and the Chinese log and comment text. The success message keeps the same wording, because the new variable names only feed the concatenation. The existing comment noting that KillNow throws when no PowerPoint is registered still applies, since I'm not changing that behavior here. The catch block's body isn't part of what I'm renaming, and I'll leave it untouched.

Because this is a pure rename, the check is that the project builds and conversions behave as before. A test worth having, if PowerPoint is available on the build machine, would convert a small sample deck through ConvertToPdf. It would assert that the PDF exists at the given path and that no POWERPNT process is left running afterward. That pins down both the output and the cleanup in the finally block, so any accidental change during the rename would show up.